Tapping a control whose Click handler takes a more specific event-args type than plain EventArgs fails. The reason is that the tap always passes EventArgs.Empty. Tap should work with any Click handler signature, so that pages whose handlers take derived event args can be exercised the same way.

Right now, Tap(n) looks up the Click handler named on the element through reflection on Page's type. It then invokes the handler with the element and EventArgs.Empty. That is fine when the second parameter is declared as EventArgs. If a handler declares a derived type, such as RoutedEventArgs or a similar args class, reflection cannot convert EventArgs.Empty to it, and Invoke throws an ArgumentException. The Command path and the IsChecked fallback do not have this problem.

I will read the handler's second parameter type from its signature and create an instance with Activator.CreateInstance. When that type is EventArgs itself, this gives a fresh empty instance, which behaves the same as before. I could special-case a few known args types instead, but creating whatever the signature asks for covers every case in one step. It does assume the args type has a public parameterless constructor. A type without one will still fail, only now inside CreateInstance. It also assumes the handler has exactly two parameters. I will update the comment above Tap to say this. A test should tap one control whose handler takes EventArgs and one whose handler takes a derived type, and confirm both handlers run.